The general biome's item list is wrong whenever general is not the first biome loaded: it copies everything loaded so far, so other biomes' items leak into it. A "static" biome lookup is also missing, and the path that marks jungle, mountain and river as loaded leaves snow unmarked. Each biome should end up with its own items and a correct loaded state.

The per-biome loading coroutine appends every loaded asset to the shared itemsList. For the "general" biome it then sets generalItemsList to a copy of the whole itemsList. If any biome has already loaded, generalItemsList picks up that biome's items too. I could clear itemsList first or compute an offset range. A simpler fix is to collect this call's assets in a local list alongside itemsList and assign that local list to generalItemsList. That keeps itemsList as the shared list and gives general only what it loaded. No copy is needed because the local list is not touched afterwards.

The loadedBiomes dictionary has no "static" entry, so an indexer read on "static" would throw. I'll seed it as true, since static content probably needs no async load. That still needs a look. In the registration branch that sets jungle, mountain and river to true, snow is missing, so I'll add it there. A test should load another biome before general and check that generalItemsList holds only general's items.